The lottery and Joker Poker tests check rules by calling helpers on the test server directly: which bet slips are refused and which hand a joker makes. That exercises the fake server, not the game client, so real client flows go untested. Three flows need coverage. The quick bet page should refuse a slip with no stake and show the room-limit message without spending coins. The Joker Poker room page should list the rooms of its type and join one. The Joker rules panel should open from the table and close again.

Today the lottery test class has two facts that only call static helpers on the harness server. One passes hand-built slips to `LotteryBetError` and checks each message: "No bet", "Empty number", the "The bet Number must be" prefix, and "Not enough coins". The other feeds card arrays to `JokerHandType` and checks the hand codes. The Joker draw test also compares `draw.winCardType` with `JokerHandType(draw.cardList)`. All of these check the test server's own rules. If the client never sends a bad slip, or shows the wrong thing, none of them would fail.

I want these tests to drive the client the way a player does. I will drop the two helper facts and the `winCardType` cross-check. The draw test still pins what the client sees: the held positions, the kept cards, and the coin arithmetic against the table member. For bet validation, the case that matters on the client is the quick bet page. It should check the stake against the room's limits and send nothing. So the new test logs in, enters room "1" of game 40 through `LobbyManager.EnterRoom`, waits for `CStateGame` and for `UIGame40Root`, and calls `SubmitBet` with no stake set. It then waits for an active `Text` starting with "The bet Number must be >=". After that it runs the loop another half second before checking the account's coins. Without that pause, a bet that did go out could land after the assertion and the test would pass by accident.

The Joker room page is the larger gap. `UIRoomFivePage` currently calls `SendHall_ReqStartGame_H` for both the refresh and the enter paths. That asks to start a game instead of asking for the room list, so the page never fills from a query by room type. I will switch those calls to `LobbyManager.GetRoomInfo`, and the room-list query body needs a `roomType` field so the server can filter. The Joker type is the multiplier times 1000 plus the group, so the first item gives 1001. I could keep the start-game request and just read whatever rooms arrive. But then the page could not ask for one multiplier's rooms, and the test could not pin which rooms it shows.

The room page test taps the first Five Joker item from `UILobbyForVerticalReal`. It waits until the `UIRoomFivePageItem` children under `FiveJokerRoomPage/mItemCatch` report exactly room id 1, compared as a sequence. An extra or missing room therefore fails. It checks that the first multiplier label reads "1X". Then it taps that item's join button and expects `CStateGame`, a `UIGame30Root`, and the server placing the account in room "1". That covers the whole path from list to seat.

The rules test reuses `EnterJokerRoom`. It taps `Game30/openRule`, waits for `UIGame30Rule/close` to appear, taps it, and waits until `UIGame30Rule` is gone. This confirms the panel is really destroyed or hidden, not just that the tap was accepted. `Harness.Find` probably ignores inactive objects, so either outcome should count. I still need to check that.

Each new test starts its own server and stops it in `finally`, like the others. Each uses its own account name (lotto2, roomer, reader), so shared harness state cannot couple them. What the tests must pin down: no coins move when the stake is empty, the room list shows only the rooms of the type asked for, and joining puts the player in the chosen room.